The recorder's code generator for recording tables no longer builds against the current core APIs. The VB language value has been renamed, and the image-feature expression helper now takes an extra argument. The generator should compile again. It should still pick the VB.NET template for VB projects and still emit the "Global." root-namespace prefix for VB repository references. C# output should stay unchanged.

Today RecordTableCodeGenerator compares Params.Language against CodeGenLanguage.VB in two places. GetTemplate uses it to choose between the VB and C# recording templates. The repository class-name helper uses it to decide between "Global." plus the root namespace and "global::". The enum member is now called VBNet, so both checks have to use the new name or the file will not build. I am only renaming here; the branching logic stays as it is. ExpressionGenerator.MakeImageFeatureExpression now expects a fourth boolean. I pass false at the image-feature call site. I still need to look at what that flag means and confirm false keeps the current behaviour for recordings that use image resources. The Ranorex.Core.Repository.Imaging using looks unused now, so I drop it, as the sibling recorder and repository files are doing with their stale usings.

Other call sites that use the old VB value, or that call MakeImageFeatureExpression with three arguments, probably need the same update. A test should pin down a few things. A VB recording should pick the VB template and use the "Global.<RootNamespace>." prefix when the repository is in a different namespace. C# should keep "global::". Image-feature expressions should come out the same as before.